The act balance status screen refers to its status steps by names that the act balance status enum does not define, so those steps cannot be resolved. Those names should work and mean the same stored steps, with the same Russian captions, without changing any saved values.

The act balance status enum has members NewAct, SendAct, RejectUTM = 2, AcceptUTM = 3, Accepted = 4 and Rejected = 5, each with a Description caption. EditStatusActBalance names the same steps differently: Edit, ReadyForShipment, SendToEGAIS, Agree, Received and Error. I could rewrite that code to use the existing names or add a separate enum with a mapping. Aliases are less work and carry less risk: each new name is set equal to its existing member, so stored integers and comparisons stay as they are. The pairing follows position in the sequence, not how the names read. SendToEGAIS maps to RejectUTM, which is odd, but I keep the numbers as they are and don't reinterpret them.

The catch with aliases is duplicate values. Enum.GetName and ToString may return either name for a value, and Enum.GetValues lists each value twice. I give every alias the same Description as the member it copies, so description-based display matches whichever name reflection picks. Any combo box or list built from GetValues over this enum still needs checking for duplicate entries. The transfer registry status enum gets the same treatment for EditStatusTransferRegistr. A test should check that each alias equals its counterpart numerically and has the same Description text.